Tests that depend on animation events fake them by calling the handler by hand, such as door.doorOpened() or SendMessage("falling"). A scene would still pass if its clip never fired the event. The test host should fire clip events as time advances, so tests exercise the real path.

Right now the secret door test adds a bare Animation component. Once the opening clip is playing, it calls door.doorOpened() directly and then advances 4 seconds. The call stands in for the event on the clip's last frame. The vase, telescope and wandering-ghost tests do the same with SendMessage. None of them checks that the clip carries the event or that playing the clip delivers it. Assuming the host is taught to fire AnimationEvents when playback crosses their time, I want each test to attach the event to the named clip, "secret_door_open" with doorOpened at time 1. Then advancing time alone does the rest. I use 4.5 seconds instead of 4 so the event has time to land and the follow-up camera hand-off can finish.

Other call sites have to move the same way. The vase gets "falling" on "vase_wobble". The ghost gets "turn" on "walk", with an explicit Play() call. The assertions should pin down the end state: the camera is back on Player.humanFormObject, input is enabled, and changeSceneLink is active. That state should follow only from the event.